Troop groups have no category for missiles, so missile units cannot be classified or looked up by group the way infantry, artillery, armoured, aerospace, bugs and robots are. Missile units need their own group, one that the tier mapping leaves as it is.

Right now the TroopsGroupId enum sits in the same file as TroopsGroupIdExtensions. It has explicit values: Infantry through Aerospace are 1 to 4, their second-tier twins are 5 to 8, Bugs is 100 and Robots is 101, plus Undefined. ToRegular folds each second-tier value onto its base group and returns everything else unchanged. I want to add a missile group. I am moving the enum out of this file into its own definition so it can grow apart from the extension helpers. The extensions stay here and pick up the enum through the namespace.

When I add Missile, I keep every existing numeric value exactly as it is and give Missile a value nothing else uses. The file uses Json, so stored or serialized group ids probably depend on those numbers. ToRegular must not map Missile onto any base group, and its doc comment needs to say so. I still need to check switch statements and lookup tables elsewhere in case they assume the old set of values. A test should check that each second-tier value maps to its base group and that Bugs, Robots and Missile come back unchanged.